When a save file holds a campaign set directly, next to a campaign set variable and a string variable, the directly saved set's progress does not come back after loading. Only the set reached through the variable and the string are restored. Every campaign set written into a file should be restored on load, whether or not it is wrapped in a variable. Otherwise players lose mission scores in mixed save files.

The campaign load utility handles two kinds of target. When the target is the variable, it copies the GUID so the loader can compare sets. Otherwise it copies the saved data into the target only if the target is a SaveCampaignSet. A plain CampaignSet placed straight into a file's object list matches neither branch, so the loader skips it and the set stays reset. I plan to widen that check to CampaignSet, so any campaign set in the list gets CopyCampaignSet. If SaveCampaignSet derives from CampaignSet, it is still matched, but I need to confirm that hierarchy before relying on it. I keep the variable branch ahead of this one, so its GUID handling does not change.

The existing mixed-file test only covers the variable plus string case. I am extending it with a second mission, "tower" with score 3, inside its own campaign "side", and I put that set straight into the file between the variable and the string. The reset step now clears both sets and overwrites the name. The assertion then checks that both mission scores (6 and 3) and "Ada" come back, and that no engine errors are logged. I also update the comment, because the game mode type utility now refuses all three objects, not two.